The alpha-level drop-down editor in the property grid remembers its last chosen level across edits. If a user picks a level in one drop-down and later opens the editor on another value and closes it without choosing, the old choice gets written in anyway. Closing the drop-down without a choice should leave the current value unchanged, and a fresh choice should still be applied. A test should cover both cases.

AlphaLevelEditor keeps the chosen level in the field nAlphaLevelSelected. Its own doc comment says the field is never reset, so a choice made in an earlier drop-down also applies to later edits. The handler imgLvlUserCntrl_OnAlphaLevelChanged probably sets the field when the TransparentLevelDlg reports a change. EditValue then probably returns that field whenever it holds a real level, instead of the value it was given. That is the cause: a stale selection survives from one drop-down into the next.

The smallest fix is to set nAlphaLevelSelected to -1 at the start of each drop-down. This goes inside the Int16 branch, just before the new TransparentLevelDlg is built. I am assuming the return path already treats -1 as "nothing chosen" and falls back to the incoming value, but that still needs a check. I'd rather reset the shared field than move the state into a local, because the event handler writes the field and the structure stays as it is. The doc comment has to change too, since it currently describes the bug as the intended behaviour.

The test needs a fake editor service that is also the ITypeDescriptorContext and IServiceProvider. Its DropDownControl either moves the dialog's TrackBar to a given level or leaves it alone. It only sets the value on TrackBar children, so it relies on the level dialog raising its change event from the track bar. The test runs two edits on one editor instance. The first picks 100 from 50 and expects 100 back. The second leaves the track bar untouched on 30 and expects 30, not the stale 100.